The spreadsheet cell template selector no longer builds. Its switch names data types such as DateTime, Number, Picklist, WorkflowState, TextArea, Strings, Measure, Flag and OrgRegUsr, and `DataAtt.DataTypes` does not define them. Every arm should use the data types the enum actually has, so the editor compiles again. Each kind of cell should still get a sensible template: editable string cells with wrap, numeric and picklist editors, read-only text, and hyperlinks. Types with no spreadsheet editor should still fall through to the not-applicable cell.

The selector switches on `dataRecCell.da.C` and picks a template by key: "EditableStringCellWithWrap", "Editor_String", "Editor_Boolean", "Editor_Picklist", "ReadOnlyStringCell", "ReadOnly_Hyperlink", and "NotApplicableCell" as the catch-all. The case labels use names that are not members of `DataAtt.DataTypes`, so the file fails to build. The code that changes alongside it uses String, Numeric, Currency, PickList, Barcode, Hyperlink, HyperlinkBlock, SectionHeader, SetHeader, ImageBlock and AttachmentBlock. That includes the clipboard paste handler in the parent Spreadsheet namespace, the activity-data template selector and the ruleset import. I treat those as the real vocabulary.

I could delete the stale arms and let `default` absorb them. That would send string, numeric, picklist, text-block and hyperlink cells to "NotApplicableCell", so it is not an option. Instead I relabel each arm by the role of the template it already returns. The wrapped editable string cell goes to String. The numeric branch with its read-only "Editor_String" path goes to Numeric, and the picklist editor goes to PickList. The read-only string cell goes to TextBlock and the read-only hyperlink to Hyperlink. The arm whose comment mentions workflow states becomes Barcode, and that comment probably needs a look once the label changes. Time is already a valid member and stays. Currency, HyperlinkBlock, SectionHeader, SimGroupAttribute and GeoCoords join the not-applicable group. Each member may appear only once, or the build fails again.

Routing Currency to "NotApplicableCell" differs from the paste handler, which writes Currency values as strings. It also differs from the activity-data selector, which gives editable Currency cells "Editor_Numeric". That mismatch is worth checking with whoever owns the spreadsheet. A test should assert the template key for each enum member, covering both isEditable values for Numeric.